The AR object tests and the marker tests each build their own project and product, with the four post-processing effects, before inserting a marker. The two setups have drifted: one looks rows up by name, the other filters by name after an empty-name query. One shared way to get a fresh product is wanted, so the tests stay consistent.

Today NewMarker in the AR object tests makes a GUID tag and a random user ID between 1L << 40 and 1L << 50. It inserts a project and finds it with GetProjects(userID, tag, 0).Single(). Then it inserts a product with four empty PostProcessingEffect entries and finds it the same way by name. The marker tests have a private NewProduct that does nearly the same thing, except that it queries with an empty name and filters with Single(p => p.Name == name). Both tests need exactly one fresh, isolated product, so keeping two copies only invites them to diverge further.

I'll put one static helper on DatabaseFixture that takes the iReal instance, since every test class already receives that fixture. NewMarker then shrinks to that call followed by the marker insert. The helper keeps the lookup by name, which I take to be a name filter, plus Single(). The random user ID probably belongs to no registered user, so each call sees only its own project. The marker tests drop their private copy and use the helper too. Both test classes should still pass unchanged. That shows the shared helper still returns the ID of a single new product with its four effects.